The export routines in the LISS data manager UI hold each server step's error message in locals named response2, response3, response4 and response5. These names say nothing about which step produced the message. Reading or changing the export flow means counting back through the `if` chain to work out which response belongs to the class list, timetable class list, student class list or replacements export. The same numbered names repeat in four export blocks. Please give these messages names that say which export they come from. Behaviour and logging must stay exactly as they are.

The export handlers follow one sequence. They call LissServerActions.ExportClassList, then ExportTimetableClassList, then ExportStudentClassList. In one path they also call ExportReplacementsAndCancellations on the daily organiser file. Each call returns a bool and an error string through an `out string` parameter. On failure that string goes to AddConnectionHistoryErrorItem inside a Dispatcher.BeginInvoke lambda. The sequence appears four times. Two copies sit inside a loop over published files and use dataFile. Two work on the single _dataFile.

The problem is naming only. The out variables are response2 through response5. The numbering probably follows an earlier step's response variable, but the number is the only link between a message and its step. That link is weak for anyone trying to see which failure ends the export with `return` and which only logs and continues. In each copy the class list and timetable failures return. The student class failure, and the replacements failure where it occurs, do not. The comments already explain this, so the variable names should match them instead of making the reader count.

I plan to name each variable after its step: classResponse, timetableResponse, studentClassResponse and replacementsResponse. I'll use the same names in all four copies so the parallel blocks look alike. One alternative is to pull the repeated "call, then log success or error" pattern into a helper that takes a delegate. That would remove the variables altogether. It would also mix the refactor with the control-flow differences, since some steps return and others continue. So I'm keeping this to a rename. Another alternative is to reuse one `response` variable across steps. I'm avoiding that because each if statement declares its out variable, and each lambda captures a variable, which makes distinct declarations clearer.

Scope needs care. A C# out variable declared in an if condition belongs to the enclosing block, not just the if. So each new name has to be unique within its block. I still need to check that nothing else in those blocks is already called classResponse or timetableResponse, for example the variable from the earlier export step that precedes these calls. The rename also has to be complete in each block. If I leave one response3 in a failure branch, it either fails to compile or, worse, points at a leftover variable of the same name in an outer scope. I'll check each use inside the BeginInvoke lambdas against its own declaration.

Nothing else should need to change. These are locals, so callers and LissServerActions are untouched. The replacements call still casts _dataFile to DailyOrganiserFile and still runs once per published file. The comment about that stays. I'll leave the other comments as they are, because they describe ordering and failure handling, and none of that changes. The earlier step's response variable, if there is one, could get a matching name later, but I'm only touching the four numbered names.

Since nothing should change at runtime, the main check is a clean build plus a look at each failure branch. An automated test, if the UI layer allows one, should make each LissServerActions step fail in turn. It should then confirm that the message sent to AddConnectionHistoryErrorItem is that step's own message. It should also confirm that class and timetable failures stop the sequence while student class and replacements failures let it continue. That would catch any mixed-up pairing a careless rename could cause.